The PMD data-access code still relies on the old Bx.Data library, with its CommandParameterization and SqlData calls. That library is being dropped in favour of the project's own WeltaZo.Data layer. The distribution query needs to run on the new layer, and its results must not change.

Today this method builds its parameters with CommandParameterization.AddField for the site name, close number and account number. It then fills the results table through SqlData.ExecuteDataTable against DataSources.WeltaZo, with Bx.Data imported. The query uses positional markers, so what binds the values is the order they are added in, not the names. That order has to stay site name, close number, account number. I'm switching to StatementParameters.Add and Database.Fill from WeltaZo.Data. I keep the calls and their order the same, so the nolock reads and the duplicate rows from the left joins behave exactly as before.

The sibling PMD managers need the same swap: the account properties lookup, the site account id lookup and the zip/service query. They move to ExecuteReader and ExecuteScalar. The distribution upload class also changes, and it now calls PmdShipper.GetCloseData instead of PmdDistributionDataManager.FillDistributionTable. A test should check that the table fills with the same rows, duplicates included, for a known site, close number and account.